In ObjectSelector's selection code, the nearest-block search uses misspelled locals ("deted…") and declares a RaycastHit that is never used. This makes the logic harder to read and maintain. The selection behaviour must stay exactly as it is now.

The selection block builds a ray from the input position, then declares a RaycastHit that nothing in this scope reads. It then loops over LevelHandler.Instance.gameBlocks to find the block nearest to the pointer, within a starting threshold of 85 times ScreenManager.Instance.scale. It only assigns selectedObject when a block was found and nothing is selected yet. The names detedBlockObject and detedDist are unclear misspellings. I rename them to detectedBlockObject and detectedDist and drop the dead RaycastHit.

I leave the Ray alone, because code further down this method may still use it and I haven't checked that yet. Both locals are scoped to this block, so no other file needs to change. Nothing about the behaviour changes: the strict less-than comparison, the scaled threshold and the null check on selectedObject all stay the same. Any test would only need to confirm that the nearest block inside the threshold is still picked and that an existing selection is not overwritten.